Tests that need to check a server error reached the player have no way to read which popup message is on screen. They only get the raw error string from the call. Tests should be able to drive the UI and then assert on the text the player actually sees, or confirm that no popup is open.

The test helper class can find the open Popup and click its OK or Cancel button through PressPopup. It cannot say what the popup says. So a test like the pro cup join check calls cup.Join through Request and compares the returned error string. That skips the UI path a player takes: opening the panel, clicking the row, confirming, and then seeing the error. I want a small static helper that returns the text of the popup on screen, or null when FindObjectOfType finds none. The null case lets a test wait for the popup to close after pressing it.

The message text lives in BasePopup's private m_content Text field, with no public accessor on Popup. So I read it by reflection with NonPublic and Instance binding flags, which needs System.Reflection. That keeps the game code unchanged, but the helper breaks if the field is renamed. A test should check that the exact tier message appears and that the helper returns null after dismissal.